The in-game HUD and bank window build their text through generic runtime helper calls instead of plain C#. The turn label, money and loan readouts, bank figures and the tooltip check all go through these helpers. This makes the GUI code harder to read and ties it to a helper library the rest of the project is moving away from. The same helpers appear across the planet scripts too. The goal is ordinary C# string building and length checks everywhere, with every label showing exactly the same text as now and tooltips behaving as they do today.

Today the top bar builds its turn label by passing `turnType` and `GlobalVariables.currentTurn` to `RuntimeServices.op_Addition`. The money and loan readouts and the bank window's funds, loan and `amountToPay` labels use the same helper. The tooltip setter decides whether to show anything by calling `Extensions.get_length` on `title` and `content`. None of this needs a helper in C#. A string plus an int concatenates directly, and strings and arrays already expose `Length`. The indirection only hides what each label says.

The fix is mechanical. I replace each `op_Addition(a, b)` with `a + b` and each `get_length(x)` with `x.Length`. I could add a small local formatting helper, or use `string.Format` or interpolation. But plain concatenation reads closest to what the labels mean and keeps every literal prefix, such as "Loan : $", "Money : $", "Current Funds: $", "Current Loan : $" and "$", exactly as it is. Those prefixes must not change, because players see them. The rectangles, styles and the loan-line offset logic stay untouched. The `extraSpace` of 14 when there is no loan still applies.

One edge case needs care. In C#, `+` only gives string concatenation when one operand is a string. The literal prefixes guarantee that for the money, loan and bank labels. For the turn label it depends on `turnType`. I expect it is a string, but I need to confirm its declared type. If it were numeric, `+` would add instead of concatenate. The numbers themselves are ints, such as `currentFunds`, `currentLoan` and `amountToPay`, so they should print the same through `ToString` as before.

The tooltip check is the riskier one. `title.Length` throws if `title` is null. I don't know how `get_length` treated null, so I need to look at every caller of the tooltip setter to make sure none passes null. If some do, I should guard for null rather than let the GUI throw mid-frame. The rule itself stays the same: the tooltip shows when either string is non-empty, and when both are empty nothing is shown and an existing tooltip is not cleared. The comment about `clearToolTips` remains accurate.

The same cleanup applies elsewhere. `PlanetRing` and `PlanetSpawn` pick random textures and planet types using `get_length` on arrays. `Length` is a direct swap there, and `Random.Range` with an int upper bound stays exclusive, so the indexing is unchanged. In `PlanetControls` there are `UnityRuntimeServices.Update(enumerator, ...)` calls scattered inside the resource loops. They only hand the current item back to the enumerator, and the loop values are read rather than modified, so those calls probably have no effect and can go. I still need to search the other scripts for any remaining uses of these helpers.

For testing, I want to pin down the exact label strings for a few values. That means zero and non-zero loan, a few funds amounts, and `amountToPay` at 0 and at `availableToPay`. Each should match the current output character for character, and the money label should still shift down when the loan is zero. For tooltips, a test should check that empty title plus empty content leaves an existing tooltip alone, and that either one being non-empty shows it. Planet spawning should still pick only valid indices for every planet-type array.